The packet receive routine in the DCS protocol handler is harder to read than it should be. It has a cryptic loop variable, a throwaway temporary just to bump the packet counter, and a cast on the packet store. I want it tidied with no change in behaviour, so later protocol work is easier to review.

Today ProcessReceivedBytes validates ByteBuff, walks the records from ParseHexRecords, and builds an ItemMainPacket from each one. For every non-null item it copies ReceivePacket into a local Nx and writes back Nx + 1. It then casts GetPacketStore() to DuplicateFilter before calling Upsert with FilterTimeout and FilterOnlyMain, and forwards the item through CallReceiveDataDouble when Upsert returns true. The Nx dance is just an increment, so ReceivePacket++ says the same thing. Even if ReceivePacket is a property, that is still one get followed by one set. I'll also rename xx to record.

The cast is the part to be careful about. I'm dropping it and calling Upsert directly, which only compiles if the declared return type of GetPacketStore already exposes a matching Upsert. That is probably true, but I need to confirm it. I also need to confirm that Upsert isn't hidden with "new" on DuplicateFilter, because then the call would resolve to a different method. Once the cast is gone the Filtering using looks unused and can go, as long as nothing else in the file needs it. A test should check that a frame with duplicate records increments ReceivePacket once per non-null item and still forwards only the items that Upsert accepts.